Loading and saving game data opens isolated storage stores every time and never closes them. Repeated saves and loads leave handles behind that only the finalizer cleans up. Each store opened for a load or save should be released once that operation finishes.

Both the load path and the save path call IsolatedStorageFile.GetUserStoreForApplication() and keep the result in a local. They also call GetUserStoreForDomain() and throw the returned store away. Neither store is disposed, even though IsolatedStorageFile is IDisposable. Every call therefore leaks two store objects until garbage collection. The test routine that writes and reads "test.txt" in another file has the same leak for its application store.

I'll turn the application store into a using declaration. It stays in scope for the whole try block, which covers the file streams and DirectoryExists checks that use it, and it is disposed on every way out. That includes the catch path when FileMode.Open throws because no save exists. I'm keeping the domain-store call, since dropping it might change behaviour I haven't checked, and disposing its result right away. That is the least invasive choice. A using declaration needs C# 8, so the project's language version still needs a look. A test should save and then load repeatedly and check that the data round-trips. A load with no save should still return the defaults.